Nothing covers the map's debug buttons in the tracking tests. The "pass current level" button should advance the current-to-play level and record stars. The "reset level progress" button should send progress back to level 1 and lock the later levels. The "reset game" button should also wipe what the default save region keeps, such as the music being switched off. If these developer shortcuts break, nobody notices until QA relies on them.

The test class already boots the game world and drives views by placing them under a root object, as the neighbouring test for the god buttons does. I add one more fact in the same style. It boots the game, sets up levels 1 to 4 so the map can build its pins, dispatches the signal that goes from the main screen to the map, and runs the player loop for a couple of seconds. It then places the level-progress debug view under the cross-stuff root. Calling PassCTP twice should leave CtpLevelNumber at 3. Level 2 should report 3 achieved stars, which is probably what the debug pass grants. ResetLevelProgresses should bring CtpLevelNumber back to 1 and leave level 2 Locked.

The reset-game button needs more than a progress check, because its value is that it clears the persistent store. Progress alone could be reset in memory. I toggle the music off by dispatching BgmChangeVolumeActiveStateSignal, then assert that DeepSaver can load "bgmstate". That proves something sits in the default region before the reset. After ResetGameButtonView.onTap, the level number returns to 1 and the load fails. I pass a level first so the progress reset is not trivially true. One thing still needs a look: whether onTap resets synchronously or needs loop ticks. The assertions as planned assume it is synchronous.